The SQLDecimal and SQLNumeric type instances are cached in a single shared slot keyed on the last precision and scale that was asked for. Columns with different precision or scale make the slot churn, and the factory's locking adds complexity for no real gain. Each request should simply return a type carrying the bounds it asked for.

Right now SQLDecimal.Instance keeps one static volatile instance and uses double-checked locking on syncRoot. It rebuilds that instance whenever the requested Precision or Scale differs from the cached one. So the cache only ever holds the last shape. Alternating between, say, decimal(10,2) and decimal(18,4) columns rebuilds it on nearly every call. Columns do keep the object they were handed, so validation probably stays correct, but the lock and volatile read buy nothing. The object is cheap: a constructor computing MinValue and MaxValue from Math.Pow. I could switch to a dictionary keyed on (precision, scale), but that is more machinery than the work saves. So Instance just returns a new SQLDecimal(precision, scale), and the static field and syncRoot go away.

SQLNumeric has the same pattern and gets the same treatment. Its Precision property then only served the cache check, so it can be removed. I still need to confirm nothing else reads SQLNumeric.Precision. SQLDecimal's Precision and Scale appear to be assigned in its constructor and stay. A test should ask for two different precision/scale pairs, one after the other, and check that each result reports the MinValue and MaxValue that match its own arguments.